In the race screen, the pause, camera, switch-input and exit buttons and the nitro button do nothing when tapped, because no handlers are attached. Also, tapping nitro with none left only disables the button. Instead the race should pause and offer a way to buy nitro and continue.

In the setup code, RaceUI_NGUI builds its button array and calls ResetRaceGui, but nothing binds a handler to btnPause, btnCamera, btnSwitchInput, btnExit or buttonNitro. RaceUIBase already provides PauseRace and ExitRace and declares NitroFire and SwitchCameraView as abstract. SwitchInputImp is probably the local toggle. So the fix is to wire these up right before ResetRaceGui. The image-style buttons expose SetDelegate, as other widgets in the project use it. For the nitro button I set UIEventListener.Get(...).onClick directly, which follows the same listener pattern used elsewhere for plain clickable objects.

In the nitro handler, the branch where itemNitro.NeedBuy() is true currently only sets buttonNitro.enabled to false. That leaves the player stuck mid-race. I keep that line, then call raceManager.Suspend() and open the purchase prompt with NewN2OPauseController.Create(BuyNitroContinue). The prompt comes from the propManager namespace, so the file needs a using for it. I store the prompt in n2oController.

Several things still need a look. BuyNitroContinue must re-enable the button and resume the race, and whether a race suspended this way resumes correctly still needs checking. The n2oController field needs declaring.

A test should cover these points:
- Each button triggers its action.
- Tapping nitro with none left suspends the race and shows the prompt exactly once.